The local variable names in the SMTP helper are hard to read and in places embarrassing. GetAPMFilePaths uses m_AssemblyPath, which looks like a field but is a local, plus WordCount and Asspath. TRACELOG has MyDateString and L_sw. The attachment loop uses Attachemnt and arrtach. I want these locals renamed so each one says what it holds: the assembly path, the separator index, the folder, the timestamp, the log writer, and the attachment paths. Behaviour must not change at all. Log files, the INI path, the trace output and attachment handling should stay exactly as they are.

GetAPMFilePaths takes the executing assembly's Location and finds the last Path.DirectorySeparatorChar with LastIndexOf. It takes the substring before that index as the folder and prints it. It builds m_SMTPLog with Path.Combine and m_INIFilePath by concatenating "\\APMSettings.INI". TRACELOG formats DateTime.Now as "dd/MM/yyyy - hh:mm:ss", opens a StreamWriter on m_SMTPLog in append mode, writes the timestamped line and closes the writer in a finally block. The attachment code splits attachemntlist on ';' and adds a new Attachment for each non-empty piece. The logic is fine. The locals are the problem: misleading, misspelled, or crude.

I'll keep this a pure rename. The m_ prefix on the assembly-path local suggests a member, so it becomes assemblyPath. WordCount actually holds an index, so it becomes lastSeparatorIndex, and Asspath becomes assemblyFolder. In TRACELOG I'll use timeStamp and logWriter, and in the loop attachmentPaths and attachmentPath. The other odd spots are tempting. The INI path is built by concatenation while the log path uses Path.Combine. The declare-then-assign of the folder could be a single line. The writer could sit in a using block. The parameter attachemntlist is misspelled. I'll leave all of these alone so the edit stays mechanical and easy to review. The members m_SMTPLog and m_INIFilePath keep their names, and so does WriteMailObj, since other code probably refers to them.

Because only locals change, the edge cases are just as they were. If the path has no separator, LastIndexOf returns -1 and Substring throws. A null attachment list still throws a NullReferenceException, which the general catch logs. A missing attachment file still throws when the Attachment is built. An I/O error in TRACELOG still propagates. The existing comments describe behaviour, not names, so they stay accurate. Nothing outside the method bodies needs to change, though a quick search for the old spellings is worthwhile to confirm no leftover reference fails to compile.

Tests should pin down that behaviour is unchanged. m_SMTPLog and m_INIFilePath should resolve to the assembly's folder. A traced line should be appended with the timestamp prefix. A semicolon list with empty entries should attach only the non-empty paths. A clean build is the main check, since any missed reference to an old name would fail to compile.